The VM hibernation command in the business layer no longer builds. It refers to command, task-type and task-status names that do not match what the shared enumerations in the common library define, and it imports a `VdcBLL.Utils` namespace it does not need. Several sibling commands (change CD, lock, logon/logoff, shutdown, network commit, floppy listing) have the same kind of mismatch. Hibernation should compile again and still do the same things in the same order: save VM state, create the memory-volume task, hibernate on the host, and restore the VM to Up on failure. Nothing else in its behaviour should change.

Right now the command marks the VM as `SavingState` and pushes its dynamic data to the host through a `VDSCommandType.UpdateVmDynamic` call. It builds an `async_tasks` record with `AsyncTaskResultEnum.Success` and `AsyncTaskStatusEnum.preparing`, and registers it as `AsyncTaskType.ChildCommnadGeneratedTask`. It then calls `VDSCommandType.HibernateVm` with the hibernation volume handle. On the failure path it sets the VM back to `Up` and pushes the dynamic data again. The cause of the build failure is simple: these member names do not line up with the enum definitions the project now compiles against. The fix is to point each call at the existing member that means the same thing, not to add aliases to the enums. Aliases would spread duplicate names through shared code that every command uses.

Most of the renames only change the name: `UpdateVmDynamicData`, `Hibernate`, lowercase `success`. Two of them need judgement. For the task status I use `init` in place of `preparing`, because it is the starting state of a newly created task. For the task type I use `createVolume`, which matches how the add-image-from-scratch command registers its volume task. The memory volume here is also a volume creation, so it fits. The unused `VdcBLL.Utils` import goes too, since nothing in the file needs it.

The sibling commands need the same treatment. Other files still need a look for leftover stale names and now-unused usings. The flow of the status changes (`SavingState` before the update, `Up` on failure) must stay as it is. A test should check three things. The hibernate path issues the dynamic-data update before the host hibernate call, passing `run_on_vds` and `hibernation_vol_handle`. The created task carries the success result, the init status and the createVolume type. The failure path restores `Up` and pushes the dynamic data again.